The first start of the game now runs the jumping tutorial. The debug panel tests boot from a fresh prefs file, so they land in that tutorial instead of the game they mean to check. They should boot past the jumping tutorial with debugging on or off, and test the panel as before.

Boot in the debug panel tests currently does two things. It boots once on a new prefs file, sets JUMPPADS with PlayerPrefsX.SetBool and saves. Then it boots again on the same file. Jumping is never saved, so with the tutorial on first start both boots probably go into the jumping tutorial. What the panel then sees depends on the tutorial, not on the option under test. The first boot also exists only to write one pref, which is a roundabout way to seed a file.

I'll write the prefs file directly before the single boot. The new tutorial, incident and boss tests seed their state the same way, with tab-separated "i" lines. I'll mark Jumping as 1 and write JUMPPADS as 1 or 0. That assumes SetBool stores a bool as an int, which I still need to confirm. Only Jumping is marked done. The other tips (Swiping, JumpHigher, Vehicles) still need a look in case the panel tests reach them. The existing tests should keep passing for debugging both on and off.